Binary serialization fails on clsT_Opr_Bih_Temfororder_VO: the binary formatter throws whenever a temporary order row is serialized. The class should serialize like the other value objects around it, so temporary orders can be passed or stored the same way.

Today clsT_Opr_Bih_Temfororder_VO derives from jalmeDor.Base.ValueObject.clsJALMEDOR_BaseVO but has no serialization attribute of its own. The constructor's own doc comment says so: unlike the neighbouring classes it lacks [Serializable], and because that attribute is not inherited, marking the base class does not help. The binary formatter checks each concrete type, so it throws on this one. The fix is to put [Serializable] on the class, as the sibling value objects already do, and to correct the comment so it no longer describes the missing attribute. Implementing ISerializable by hand would be heavier and would break from the pattern the nearby classes use.

I still need to check that every field type the class holds is serializable too. I also need to check that the base class really carries the attribute, since otherwise serialization would still fail. A test should round-trip an instance through BinaryFormatter and confirm the field values survive.